When condition slots are decoded, every check of a parameter's edit source against the BMS source type first casts the edit source to a byte, although it probably already is one. This makes the checks noisy and hides the field's real type. They should compare the value directly, with decoding results unchanged.

In all three decode paths, the code decodes an EnvironmentParam from listBuf and moves iPos to the next 33-byte slot, or to postion + 33 - 11 in the last path. It then tests (byte)param.EditSrc against (byte)BmsTriggerSendSignal.SrcType.Cnd_BMS before building a ConditionStep with ConditionType set to Ident. The cast on EditSrc only makes sense if the field is wider than a byte or is an enum. Since the edit source probably already is one, I expect EditSrc is, or is becoming, a plain byte. That makes the cast dead weight. I am keeping the cast on the enum side, because the SrcType member still needs converting to compare against a byte.

One caveat: if EditSrc were still an int, dropping the cast would change behaviour. Values above 255 would stop wrapping into a match. So I need to confirm the field's declared type in EnvironmentParam before I rely on that. If it is a byte, the comparison is identical. A test should decode slots whose source is Cnd_BMS and slots whose source is not. It should confirm that the same ConditionSteps come out and that iPos lands at the same offsets as before.